The slot machine manager hard-codes two magic numbers: the 60-second wait between checks and the sound effect index 16 for the reward sound. They should use the existing named values so a future change to either constant or the sound list cannot silently desync.

Right now `waitForNextCheck` is built with a literal 60, even though the class already declares `const float minSeconds = 60`. If someone later changes `minSeconds`, the wait would quietly stay at 60. Building it from `minSeconds` keeps the value at 60 today. Since it is a const, referring to it from a field initializer that sits above its declaration is allowed.

In the slot reward step, `AudioManager.Instance.PlaySfxByIndex(16)` uses a bare index. I want to pass `EFxIndex.Sfx_Get_Item` so the intent is readable and the call survives any reordering of the sound table. I still need to confirm that `PlaySfxByIndex` accepts the `EFxIndex` enum, either directly or through an overload. I also need to confirm that `Sfx_Get_Item` resolves to the same clip that index 16 plays now, so the player hears no difference. A check should confirm two things: the reward sound is unchanged when a slot reward is granted, and the periodic check still waits one minute.